The O2 e-contract and sales-app work has no error codes of its own in the KSA exception code catalogue. The new services and tests need distinct, stable codes for several failures: sales-app requests that fail, e-contract failures including a contract that cannot be found, promissory-note outcomes, an attachment download failure, a commitment-specific failure, and an eSIM MSISDN that is not registered to the client. Without these codes, such errors cannot be told apart by callers or clients. The failures of this work should surface with their own codes, distinct from the ones already in the catalogue.

The catalogue is a static partial class, KSAExceptionCode. It holds nested enums grouped by area, each with its own numeric range, such as Attachment at 4000 and Commitment at 6500. Some codes are also exposed as static readonly Enum fields near the top so callers can reference them directly. Attachment currently has only InvalidIds and SFTPUploadFailed. Commitment has only ValueInvalid. Nothing exists for the sales app, e-contracts, promissory notes or eSIM. The attachment service throws with the Attachment type itself instead of a member, and I am fixing that call to use SFTPUploadFailed.

I am extending the existing pattern rather than introducing anything new. Attachment gains DownloadFile at 4002, and Commitment gains Commitment560001 at 560001. I am adding four new enums with explicit, non-overlapping ranges: SalesApp with RequestFailed at 970001, EContract at 980001 through 980007, PromissoryNote with 990600, 990800, 991000 and 991001, and EsimInfo with MsisdnNotRegisteredForClient at 995001. EContract skips 980005, and I keep that gap as is. Explicit values matter because the numbers are probably surfaced to clients.

Callers refer to the codes in two ways. The base sales-app service uses the nested form KSAExceptionCode.SalesApp.RequestFailed. Other code wants flat fields, so I am adding top-level static Enum fields for EContract_0001 through 0004 and 0006, DownloadFile, and EsimInfo_MsisdnNotRegisteredForClient. The names EContract and Attachment are now used both for nested enums here and for other types elsewhere, so I still need to check that no file has an ambiguous reference. A test should confirm that a failing sales-app POST surfaces RequestFailed with the response body as the message. It should also confirm that the new enum values keep their exact numbers.